When searching fuel-order records, users can filter by load type or purchase order. They cannot narrow the list to orders that have no refuelling linked to them yet. Add a filter that returns only these unlinked orders, so pending orders are easy to find and reconcile.

The search method builds sFiltroSQL piece by piece from the Filtros dictionary. Each recognised key appends an AND clause on the VROC alias, and most also register a typed parameter in Parametros, as COD_TIPO_CARGA and COD_ORDEN_COMPRA do. No key covers whether VROC.COD_VEHICULO_REPOSTAJE is empty. A caller wanting orders without a linked refuelling would have to fetch everything and filter on the client side.

I will add a key, SIN_REPOSTAJE_VINCULADO, that works as a flag. Only its presence matters, so it appends "AND VROC.COD_VEHICULO_REPOSTAJE IS NULL" and adds no parameter, since there is no value to bind. Whatever value the caller stores under the key is ignored, even a false-looking one. Callers should be told this. I place it next to the other VROC filters. A test should show that the flag returns only rows with a null COD_VEHICULO_REPOSTAJE, that it combines correctly with COD_ORDEN_COMPRA, and that leaving it out changes nothing. I still need to check that the view behind VROC exposes that column.